When the creep controls are shown, their captions such as "MOVE" can end up hidden behind the button images. The text drawer passes the text's scale as the sprite depth rather than the caption's own layer depth, so under back-to-front sorting a caption at a small scale can land behind the button art. Captions should sit where their configured depth puts them, so players can read the controls.

The Draw methods on the text config call SpriteBatch.DrawString and pass scale as the final layerDepth argument. The config is built with its own depth, and the "MOVE" caption is created with scale 0.5 and depth 0. So the text actually goes out at depth 0.5, which is behind a button image at 0.05 under SpriteSortMode.BackToFront. The fix is to pass layerDepth in both Draw overloads, the one that uses the stored position and the one that takes newPos. I would not change the depths of the buttons or their callers. Other text that relied by accident on scale-as-depth may now sort differently, so the other TextDisplayConfig users probably still need a check.

For the test, I extend the existing creep-controls scenario. I render into a small RenderTarget2D with back-to-front sorting and alpha blending. I draw the white "MOVE" caption at depth 0, then draw a red full-target pixel quad at 0.05. I read the pixels back and require at least one with a high green channel. Red cannot supply green, so only white text drawn in front passes. With the old code the red quad covers the text and the check fails. The render target has to be reset to null afterwards so the rest of the test keeps drawing to the screen.